The machine-setup test setup finds the per-user netsh tables directory through the HOME environment variable. Where HOME is unset, which is common on Windows, stale tables are probably never cleared, so tests do not start from a clean state. Setup should find the user's home directory reliably on every platform.

Before each test, the setup in MachineSetupTests puts the stubs directory first on PATH. It then deletes the ".netsh" directory under the user's home so that every test starts with empty netsh tables, and it opens the LocalMachine "My" certificate store to clear out the test certificate. The home directory comes from Environment.GetEnvironmentVariable("HOME"). On machines where HOME is not defined, which is the usual case on Windows, that call returns Nothing. Path.Combine then fails with an ArgumentNullException. So the cleanup misses the real tables.

Environment.GetFolderPath(SpecialFolder.UserProfile) gives the user profile on Windows and, on Unix, comes from HOME. That is probably where the netsh stub writes, but I still need to check that the stub resolves its tables to the same place, or the cleanup will miss them again. A test should confirm that tables left behind by one test do not show up in the next, whether or not HOME is set.